This window's code is hard to read. The registration request uses names like `smokeout` and `smoke`. The cookie whitelist method reports rejection through an out flag called `isFalseFlag`, and one caller names its variable `isDuplicate` even though an entry can fail for several reasons. The privacy frequency switch repeats bare second counts that duplicate what the frequency options already mean. I want names that say what things are, and durations that read from the frequency setting itself. Nothing the user sees or sends should change: the same request body, the same rejection rules and dialogs, and the same intervals.

This is a readability pass, so my main constraint is that behaviour stays identical. In the registration block, a form-encoded string of `GUID=` plus the generated GUID plus `&Email=` plus the escaped email (empty when null) sits in `smokeout`. It is sent through a `WebClient` named `smoke`. I will rename them to `postBody` and `webClient`. The content type, the `UploadString` call, the escaping and the `key.Close()` afterwards all stay as they are. Only local names change, so this part carries no risk.

`AddCookieWhitelistEntry` sets its out flag to true in five cases: the URL is empty, it is already on the whitelist (case-insensitive, trimmed), it is longer than 256 characters, it fails the regex or contains "..", or the list already has 128 or more entries. Besides the initial default, only the final branch sets it false and appends the line. Any true value shows the same error notification. The name `isFalseFlag` describes none of this, and the caller's `isDuplicate` is actively misleading because a duplicate is only one of the five causes. `isRejected` covers every case, so I will use that name in the method and at the call site in the other window. Renaming an out parameter does not affect positional callers. I still need to search for any caller that passes it as a named argument (`isFalseFlag:`), because such a call would stop compiling.

The frequency switch is the part that needs care. Today it assigns 30 for `Instantly`, and the comment explains why that is not 0. The other cases are 7*24*60*60, 24*60*60, 12*60*60, 6*60*60, 3*60*60 and 1*60*60 for `EveryWeek` through `EveryHour`. I want each case to read `(int)PrivacySettingsFrequency.X`, so the interval lives in one place. That is only correct if each enum member's underlying value is exactly the seconds the literal produces today: 30, 604800, 86400, 43200, 21600, 10800 and 3600. I have to check the enum definition and give it those explicit values. If it still uses default ordinal numbering, the timer would fire after 0, 1, 2… seconds. That would be a severe regression that still compiles.

Changing the enum's numbers creates a second risk. If the frequency is stored anywhere as an integer, for example in the registry, a settings file or a scheduled task argument, old saved values would no longer map to the same member after the renumbering. I need to find every place the enum is persisted, parsed or compared numerically before deciding this is safe. If it is stored as an ordinal, I would instead keep the ordinals and move the seconds into a lookup. The cast approach is cleaner only when the enum is free to carry the seconds. Any code that iterates the enum values or uses them as list indexes needs the same check.

Related cleanups elsewhere follow the same spirit and should go in together. These include `dashboardModel` for the dashboard model, fixing the spelling `UpdateBlockedTrackingAttemptDetails`, `responseJson` for the VPN reply, folding redundant declarations and conversions into single statements, and `(int)velrarenLanguages.English` instead of 1033. The method rename means its definition and every caller must change at the same time. The English constant also depends on the enum member really being 1033, which I should confirm.

Tests should pin down that each `PrivacySettingsFrequency` yields the same seconds as before, listed explicitly rather than derived from the enum, so a renumbering is caught. They should also check that `AddCookieWhitelistEntry` reports rejection for an empty URL, a case-differing duplicate, 257 characters, ".." and a full list of 128, and reports acceptance, with exactly one line appended, for a valid new host. Finally, they should confirm the registration body text is unchanged for a null email and for one that needs escaping.